Packets sent over the socket are framed as "Type|json", but any '|' inside the JSON (a login reply such as "群益登入成功|A123", or a JSON note like "a|b") cuts the body short. Deserialization then fails or the packet arrives with a truncated message. Both packet converters should keep everything after the first '|' as the body. When conversion fails, the error text currently repeats the whole frame. For a user-login check, that includes the password. The error should still say what went wrong and which packet type failed, without echoing the body.

Both converters turn the incoming bytes into a string and split it on '|'. They take element zero as the type name and element one as the JSON. Splitting on every '|' means element one ends at the second '|'. A JSON string value containing a pipe therefore yields invalid JSON, or a shorter message than was sent. In the Ots converter, any failure inside the try block is rethrown as a plain Exception. Its message is "Convert Error: " plus the original message plus "\nSource:" and the entire frame text, and there is no inner exception. The frame text is the full serialized packet. For ReqCheckUserLoginPacket that includes UserLoginPwd.

The cause of the truncation is the unlimited Split. The wire format puts the type first, and type names never contain '|'. So only the first separator is meaningful. I'll use the count overload, Split('|', 2), for the body in both the Ots converter and the CapitalSocket one. That keeps the rest of the frame intact, including every later pipe. I'm choosing this over escaping '|' on the sending side because escaping would change the format on both ends and in every sender. Limiting the split is a receive-side change that existing senders already satisfy. The type lookup can stay as it is, since element zero is the same either way. A frame with no '|' still throws IndexOutOfRange before the try block, as before. I'll leave that behaviour and its comment alone and only reword the comments about pipes inside the JSON.

For the error message, I still want enough to find the failing packet, so I'll keep the "Convert Error: " prefix and the inner message. I'll replace the frame text with "\ntype:" and the class name. The class name is the one part of the frame that can't carry user data. Dropping context entirely would make failures hard to trace. Keeping the body but masking fields would mean knowing every field that needs masking. The unknown-type case keeps its "Convert Error: Not Support Type" prefix, so existing checks on that still hold. The CapitalSocket converter's catch block probably needs a look too, to see whether it echoes the message in the same way. The test only exercises the Ots converter for this.

The tests should pin down both behaviours. In the quote-side round trip, the ActionMessagePacket message becomes "群益登入成功|A123". The assertion should expect that exact string back, which fails today because the body stops at the pipe. On the Ots side, OstActionMessagePacket carries a Message of JSON text with a pipe inside a string value, "a|b". The assertion there should check Message rather than Action, since Message is the field that carries the pipe.

For the error text, I'll feed the Ots converter a ReqCheckUserLoginPacket frame whose JSON is missing its closing brace. Deserialization then throws inside the try block. The test asserts the resulting message does not contain "pw". I'll rename the existing converter test so it covers both the unknown-type case and the bad-body case without the frame.

One edge to keep in mind: a body that itself starts with a pipe, or has several in a row, now arrives whole instead of as an empty or partial string. That is the intended outcome. It's worth noting that the deserializer is then the only judge of whether the body is valid.